The helmet test in Game.Tests can fail before it checks anything. It looks up helmets with CompareTag, which reports an error when "casco" is not a registered tag in the setup the tests use. The test should find helmets by their tag without that error and then check that a helmet is counted once and not after a crash.

HelmetCountsOnceAndNotAfterACrash loads "Forest1" and collects the GameObject of every SphereCollider whose tag is "casco" into the cascos array. The filter calls c.CompareTag("casco"). CompareTag is stricter than a plain comparison because it complains when the tag is not defined in the project's tag list. In the environment the tests run in, that tag is probably not registered, or the collider objects get their tag set some other way. So the lookup can error before the move and wait commands even run. Comparing c.tag == "casco" gives the same match for objects that carry the tag, and simply returns false for the rest, without that check.

I am not removing the tag filter. I still want only helmet objects in the array and not the object of every SphereCollider in the scene. CompareTag may be used the same way in other tests or in game code, and that needs a look. The assertions stay as they are. "casco: " should appear exactly once in the log, and "casco: 1" should appear, so the second pass after the crash must add nothing.